Comparing or hashing an ItemMileage throws a NullReferenceException when Initial, Total or SessionCars is null. Such objects should compare and hash without throwing. Two instances whose fields are null in the same places should count as equal, so they still work as dictionary keys and in set lookups.

Right now ItemMileage.Equals calls Initial.Equals, Total.Equals and SessionCars.SequenceEqual directly on this instance's members. So if any of them is null on the left side, it throws instead of returning false. If the other object's SessionCars is null, SequenceEqual throws too. GetHashCode has the same problem, because it loops over SessionCars without a check. I'll switch the Initial and Total comparisons to the static object.Equals, which already treats two nulls as equal and one null as unequal. For SessionCars, two null lists count as equal, one null list means unequal, and otherwise SequenceEqual runs, so order still matters.

In GetHashCode I'll iterate over an empty sequence when SessionCars is null. That treats a null list and an empty list alike for hashing, which is fine because equal objects still get equal hashes. hash.Add already accepts null for Initial and Total. Tests should cover null against null, null against non-null in both directions, null against empty, and hash equality for equal instances.